The storage facade's single-item save and read calls can run at the same time as an update from another thread, so a read may land between the remove and the re-save. Also, an update reports success even when the save fails. Callers need consistent reads and an honest result.

Right now Salvar and Recuperar go straight to StorageProvider with no locking, while Atualizar does its check, Remover and Salvar inside a lock on objLock. A caller on another thread can therefore call Recuperar in the gap after Remover and get nothing back, or call Salvar and have its write mixed in with the update's remove-then-save. On top of that, Atualizar ignores whatever StorageProvider.Salvar returns and always returns true once it has called it. A failed save looks like a success even though the old value has already been removed.

I'll wrap Salvar and Recuperar in the same objLock so every path through the facade is serialized against Atualizar. A separate lock would not keep them out of the update's critical section. Atualizar will return the result of Salvar, and its doc comment needs to say so. I still need to check that the other overloads in this class, and Remover, go through objLock as well. Tests should cover two things: Atualizar returns false when the provider's save fails, and a concurrent Recuperar never sees the gap in the middle of an update.